When this financial catalog window opens, it sits partly off-screen, and on a secondary monitor it can land on the wrong display. It should open centered within the working area of its monitor, at its 80% size, so the whole window, including the accept button, is visible.

The window is sized to 80% of the monitor's working area, but its position is computed as a quarter of (origin plus extent). On a 1920x1040 working area at 0,0, that puts a 1536x832 window at Left 480 and Top 260. It then runs to 2016 horizontally, past the screen edge, and to 1092 vertically. With a non-zero origin, such as a monitor to the right at Left 1920, dividing the origin by four pulls the window back toward the primary display. The formula ignores both the window's own size and where the monitor actually is.

I'll center instead. Each axis becomes the working-area origin plus half the leftover space, found by subtracting this.Width or this.Height from the working-area extent. Using the form's actual Width and Height, after they are assigned, respects any clamping the form applies. This handles offset and negative-origin monitors correctly. Integer division can leave a one-pixel bias, which is harmless. The example comment must change to Left 192, Top 104. A test should check centering on the primary monitor and on an offset secondary monitor, and that the window stays fully inside the working area.